The settings report generator builds each of its report sections through a series of Get methods, and nearly every one ends with a throwaway local holding a one-element list, returned on the next line. Several of these locals carry misspelled names, such as reportHeaderFooture, listOfFinishRunSystemSetings and listOfUserSetings, and they add noise without saying anything. I'd like these methods tidied so each returns its result directly. The typos should go away too, so they don't get copied. The generated reports, the values in every field and the one-row lists that the report binding receives must all stay exactly the same.

Right now every Get method in this generator follows the same shape. It fills in a transfer object with an object initializer, such as ReportResourceTO, ReportHeaderFooterTO, ExperimentSystemSettingsTO or LocalSettingsTO. It then wraps that object in a new List, stores the list in a local, and returns the local on the following line. The report-system method also copies ReportPageHeaderImage and ReportConcludingImage into two locals before the initializer reads them. The date-formatting helper at the end builds its string into a variable called text and returns that. None of these intermediate names do any work, and several are misspelled: reportHeaderFooture, listOfFinishRunSystemSetings, listOfReportSystemSetings, listOfUserManagementSystemSetings, listOfUserSetings.

There is no functional bug here. The need is readability. The misspelled names are the kind of thing that gets copied into the next method someone writes, and a reviewer reading the file has to check each pair of lines to confirm the local really is just returned. Returning the new List directly makes the one-element-list pattern obvious at a glance. That pattern is what the existing comment promises: whatever binds the result sees exactly one row.

I considered going further. One option is a small shared helper that wraps a single item in a list, called from every method. Another is to turn the methods into expression-bodied members, or to change the return types. I am not doing any of these. A helper would add a new name to learn for a one-liner that is already clear. Changing the return types could affect whatever binds these lists, and that still needs a look before anyone touches it. The named item locals, such as reportHeaderFooterItem and localSettingsItem, stay as they are. Their object initializers are long, and nesting them inside a collection initializer would hurt readability rather than help it.

The edge cases come down to keeping the semantics identical. In the report-system method, the image properties are still read straight from reportSystemSettings, in the same order, with no substitution. An unset image stays whatever the settings hold, as the comment says, and any ReportingNoImage placeholder remains someone else's job. In the date helper, the same three calls on dateTime.ToLocalTime() are made with the same format labels and the same cultures: InvariantCulture for the outer format, CurrentCulture for the parts. A Local value still comes back unchanged, and an Unspecified one is still treated as UTC. Every list still has exactly one element.

No other files change alongside this one. Nothing outside this class should need to change because of this file, since no signatures move.

For tests, the useful thing to pin down is that behaviour is unchanged. Each Get method should return a list with exactly one element, and that element's fields should match the input settings. The header/footer method should produce the same formatted ReportFooter for a fixed user name, date, version and file name. The date helper should yield the same string for a Local DateTime as for the equivalent UTC value. An image left unset in the report settings should come through unchanged in ReportSystemSettingsTO.